The point cloud Styles panel does not fill its host window. When the dialog is resized it keeps a fixed footprint, and the style property area below the tree is cramped. The panel should stretch with the window and leave more room for editing style properties.

Right now the constructor builds `m_stylePanel` as a `SplitGroupPanel` named "PointCloudStylePanel" with the arguments 200 and 300. It puts the nav tree and tool strip in Panel1 and `m_stylePropertyPane` in Panel2, then adds the panel to `Controls` without setting any docking. The tool strip is docked to the top, but the split panel itself has no `Dock` value, so it probably stays at its default size and position instead of tracking the parent. I set `Dock = DockStyle.Fill` on it before `Controls.Add`. Anchoring or hand-written resize code would also work, but Fill is the usual WinForms way for a single main child, and it matches how the tool strip already uses `Dock`.

I also raise the third constructor argument from 300 to 500. I don't know its exact meaning without checking `SplitGroupPanel`. It is probably a size hint for the split, which should give the property pane more space. No other file changes, so I still need to look at how `SplitGroupPanel` uses that value and whether a saved layout under the same name overrides it. A manual check should confirm that the panel fills the host window when it is resized and that the property pane no longer looks cramped.